The topping-placement scripts (ContainerWithRank and the two wrapper variants, WrapperWithRank and WrapperOneTimeWithRank) store the drop distances of the two fillings in private fields spelled "Doop" instead of "Drop". The typo also shows up in the debug log output of ContainerWithRank. Anyone searching for the drop-distance logic, or reading the logs, runs into a misspelled word. The fields should be spelled "Drop" in all three scripts and in the log labels. Behaviour, scoring and the data saved to GameData must stay exactly as they are.

In ContainerWithRank, each placement records the current distance. When GameData.FillIndex is 2 it goes into distance1Doop, and when it is 4 it goes into distance2Doop. When the piece is finished, the average of the two is written to Piece1Distance or Piece2Distance, depending on PieceIndex. The two Debug.Log calls in each branch print those fields with the misspelled names as labels. The code works. It is just misnamed: these values are the distances at which the first and second toppings were dropped, so "Drop" is what was meant.

I'm treating this as a pure rename within each class: distance1Doop becomes distance1Drop and distance2Doop becomes distance2Drop. That covers the declarations, the assignments, the averaging, and the log-label strings. The fields are private, so nothing outside each class can reference them, and a rename changes neither the serialized data nor the GameData values. Unity does not serialize private fields without [SerializeField], and I see no such attribute on these declarations, so no scene or prefab data should depend on the old names. I'm leaving the other misspelling, ingrediant1/ingrediant2, alone on purpose. Those fields are public, so Unity serializes them and they are probably wired up in scenes or prefabs, and renaming them would break those references unless FormerlySerializedAs were added. That is a separate change.

The same pair of fields, with the same averaging, also exists in WrapperWithRank and WrapperOneTimeWithRank, so I'm renaming them there too to keep the three classes consistent. In the one-time wrapper, both fields are set to the same single distance, so the stored average equals that one drop distance. The rename doesn't change that. I also want to update the log strings in ContainerWithRank so the printed labels match the new names. Changing those strings changes only console output, not logic. Afterwards I should grep the project for "Doop" to make sure nothing that reads these names is left behind.

There is no new behaviour to test. Compiling is the main check. A play-through regression check would confirm that, for one piece, drops at 0.4 and 1.0 still give a stored average of 0.7 in the matching GameData distance field, and that the positions are saved unchanged.